The like-reward markers on the star progress bar are positioned through a RectTransform helper called directly on the item component. That call form should no longer be relied on, but every marker must still sit at the same point along the bar as it does now.

Right now, for each star threshold, the code clones the like item under the prefab's parent and copies the prefab's local position. It then uses item.RectTransform() to move the anchors to (0, 0.5) without moving the item. After that it sets anchoredPosition.x to star[i] times the red bar's rect width, minus 23, and keeps the current y. The conversion is reached straight from the item component. I expect the project to offer the RectTransform() helper on Transform, so I should go through item.transform instead. I still need to check which overloads actually exist.

I could cast item.transform to RectTransform inline. Routing through the same helper keeps this consistent with other call sites, so I prefer that. Only the access path changes. The anchor values, the width formula, the y value and the Init/SetData calls all stay the same. Other places that call RectTransform() on a component probably need the same treatment, and I should search for them. A test should check that each marker's anchoredPosition.x still equals star[i] × bar width − 23 and that its y does not change.